When an entity is set up again through one of its generic Setup overloads, the cleanup it runs first does not behave as a real despawn. State from the previous use can survive into the new lifecycle. Every Setup overload should begin from a cleanly despawned state.

Each Setup overload, whether it takes no arguments or up to T1, T2 and T3, calls this.Cleanup() first and then EntitySystem.Inject(this). What Cleanup does with IsDespawning is not visible in these methods, so I still need to look at it. My guess is that Cleanup, or something it triggers, only does its full teardown, or avoids re-entrant despawn work, when IsDespawning is already true. In that case, reaching Cleanup straight from Setup skips or mishandles that path.

I'll set IsDespawning = true right before the Cleanup call in all four overloads, so the reset goes down the same path as a normal despawn. I'd rather do this at each call site than change Cleanup itself, because other callers may depend on Cleanup's current behavior. I also need to check where IsDespawning gets set back to false, probably inside Cleanup or later in Setup. If nothing clears it, the entity would look like it is despawning for its whole life.

A test should set up an entity, set it up again with each arity, and check two things: the old state is gone, and IsDespawning is false once Setup finishes.